The controls still use the old `Raltato` namespace spelling, and they import `SharpDepend.Manager` as a namespace. The project now uses `RaltaTo` casing, and `Manager` in SharpDepend is probably a static class. Both mismatches break the build, so every page and control needs to follow the new names.

This pattern-editing panel sits in `Raltato.Controls`. It pulls in `Raltato.Classes` and aliases `Primitives` to `Raltato.Classes.Primitives`. It also has `using SharpDepend.Manager;`, which only compiles while `Manager` is a namespace. If `Manager` is now a type, that directive fails, and `using static SharpDepend.Manager;` is the form that brings its members into scope. That keeps unqualified call sites working without rewriting each one. The `Raltato` references have to become `RaltaTo` to match the renamed namespace, including the `Primitives` alias target.

I'm not keeping a `Raltato` alias or shim, because a clean rename avoids two spellings of the same namespace. The same edit applies to the mixer, library, pattern, chat, logger, window and sub-control files. Fully qualified uses need it too, such as `new Raltato.Classes.Primitives.ZEntry()` in the store browser. XAML files or project settings may still name `Raltato` and need a check. A full build proves everything resolves, so no behavioural test is needed.